In the Tenno bullet-hit handler, the local that holds a bullet's TnVoidRound component is named `fx`. Elsewhere in the codebase `fx` reads like a visual-effects helper, so the name misleads anyone reading the void-round blast logic. Rename it so the code says what it holds, with no change to behaviour.

The hit handler takes the bullet's owner and reads the TnVoidRound component off the bullet into `fx`. It checks whether the owner has TnOverload. If there is neither, it returns early. It then resolves the target through PhotonView.Find and applies the team, dead and blocking guards. After that it calls TnOverload.OnHit when overloaded, and fires TnVoidBlast.OnHit once, setting `Spent` so that one void round cannot blast twice. The logic is fine. The problem is only the name, because `fx` suggests the effects code (the project has an `Fx` helper) rather than the round's state. I'm renaming it `voidRound` and leaving every condition as it is, so the early return and the `Spent` guard behave exactly as before.

I'm doing the same cleanup in the other spots with vague locals: `cv` becomes `blast` in the void-round RPC, `me` becomes `rpg`, and `th` becomes `vel`. This is purely a rename, so no new test is needed. A compile and a quick check that a void round still blasts only once per hit is enough.